In the quick test result graphs, digital signal transitions land at the wrong times. Sub-unit times get cut off, so edges snap to whole values. The first segment of the trip channels is also checked against a time in a different unit from the plot axis. In the current-state view, binary input labels still show on the axis when they should not. Setting the X range crashes when the fragment was created without its normal factory method. Transitions should line up with the plotted time base, labels should match the state type, and setting the range should never crash.

The digital traces turn each result's TotalTime into the plotted time base. The code divides by 10000 and subtracts PrefTime from the MasterController. The comment above it gives the example that TotalTime 25000 with PrefTime 0.5 yields 2.0. Since the literal is an integer, the division is probably integer division if TotalTime is an integral type. Then 25000 / 10000 becomes 2, not 2.5, and the result is 1.5, which contradicts the comment. Writing the divisor as 10000.0 makes the division floating point whatever TotalTime's type. I need that in both loops, the binary-output loop and the trip-values loop, because both compute start1sttime the same way.

The trip-channel branch that fills the first segment has a separate mismatch. It compares TminAll, which is on the plot axis, against raw CurrentResultList[0].TotalTime and CurrentResultList[1].TotalTime. Those are still in the undivided unit and have no PrefTime offset. As written, the range test almost never means what it should. I'll apply the same conversion there, dividing by 10000.0 and subtracting PrefTime, so all three places use one time base. A small helper would be neater. But the inline expression matches the surrounding code and keeps the change narrow, so I'm leaving the form alone for now.

The binary axis labels are built by walking ContactDataList from index 7 down to 0. A label "B" plus a number is added for each active contact, and number counts down from 8. In the current-state view those labels shouldn't appear. I'm adding StateTypeIsCurrentState == false to the condition. number still decrements on every pass, so the numbering of the other labels is unchanged. I should still check that whatever consumes xAxisBinary can handle an empty list when the state type is current.

The viewport setter stores tminAll and tmaxAll and then reads quickTestActivityData.isStartEndTest. The existing comment admits this throws when the fragment wasn't created through NewInstance. I'm switching to a null-conditional check against true: quickTestActivityData?.isStartEndTest != true. With missing data it then takes the same path as a non-start/end test and applies the X bounds, instead of throwing. I'll reword the comment to say that, including that the bounds go to all three graphs. I still need to confirm that the code following graph.Viewport.SetMinX and SetMaxX really covers all three.

Tests should check several things. A TotalTime of 25000 with a PrefTime of 0.5 should produce 2.0 for start1sttime. A TminAll between the converted times of the first two results should add the first trip value point. The current-state view should yield no binary labels. Calling the setter on a fragment made without NewInstance should not throw and should set the viewport minimum and maximum X.